Building a training environment from its XML description puts assets in the wrong place, or fails outright, when the machine runs under a locale that uses a comma as the decimal separator, German being one example. The pose values in the file are written with periods, so positions, rotations and scales should come out identical on every machine, whatever the operating system's regional settings are. A user on a de-DE system should get the same asset placement as everyone else. Right now the build depends on the system's culture.

In TrainingEnvBuild, the pose strings are split on commas. For the full pose, the three parts give a Vector3 Location, a Quaternion Facing and a Vector3 Scaling. For the plain location, LocVals gives only x and y, and z is fixed at 0.0f. Every component then goes through float.Parse with no format provider, so the current thread culture decides what the decimal separator is. Under de-DE, "1.5" is not read as one and a half. The period is probably treated as a group separator, which gives a wildly wrong number or a parse failure. Because the fields are already split on commas, a comma-decimal culture can never read these files correctly.

The data format is fixed and culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse in both branches and import System.Globalization. I could instead set the thread culture around the build, but that changes global state that other code may rely on. It would also be easy to forget to restore it. Giving each parse call an explicit provider keeps the change local. I still need to check whether the file parses other numbers elsewhere, such as ints or doubles, that would need the same treatment.

The test should pin down that J94_BuildPlacesEachAssetAtItsParsedPose gives the same poses under both the invariant culture and de-DE. I will turn it into a theory that sets CultureInfo.CurrentCulture for each case. Dispose should reset the culture to invariant so later tests are not affected.